The database connection settings window no longer builds against the current shared singleton and progress window. It still reads and writes the connection string through the old `Connection` object. It uses the old upper-case constants for the default database name, the default server instance and the SQL login. It also calls the progress window's old range method and maximum property. Two type names are now ambiguous in this file as well. I want the window compiling again with its behaviour unchanged, because connection setup, attach/detach and backup/restore all depend on it.

Today this window talks to `WpSingleton` in an older style. It reads `WpSingleton.Instance.Connection.ConnectionString` when loading settings. It writes the same property when restoring settings, when preparing OK, and when clearing it after a failed `TestDefaultDatabaseConnection`. It passes `DATABASE_NAME` to `DatabaseExists`, `AttachDatabase`, `ReplaceDatabase` and the backup/restore helpers. It uses that name to build the default `.mdf` path and to filter the database combo box by substring. It uses `DEFAULT_SERVER_INSTANCE` when filtering discovered instances, and `SQL_USER`/`SQL_PASSWORD` for `ConnectToServerWithLogin`. For the progress window it calls `SetRange(0, 100)` and compares `ProgressValue` against `ProgressMaximum`.

The singleton has been reshaped, and this file has to follow. The instance now has a `ConnectionString` property of its own, documented as re-pointing `DbContext` when set. So assigning it directly should keep the effect the old nested property had. The default names are now `DatabaseDefaultName`, `InstanceDefaultName`, `DatabaseDefaultUser` and `DatabaseDefaultPassword`. `SQL_EXPRESS` stays as it is and is a plain constant on `WpSingleton`, so that check needs no edit. The progress window now exposes `Reset(min, max)` and `Maximum`.

I prefer a mechanical rename at each call site over a local adapter or wrapper in the window. A shim would keep the old names alive here while the rest of the code base moves on. That would make this file the odd one out. Every use maps one to one, so the logic should stay identical. That covers the File-mode attach guard, the Express-or-default instance filter, the substring match on the database name, and the empty-string reset after a failed test.

The file also needs two using aliases. `ConnectionType` is probably now visible from more than one namespace, and the window means the enum in `GarlaLio.Enums`. `Settings` is probably ambiguous too, since other namespaces now bring in a type of that name. This window means `GarlaLio.Properties.Settings.Default`. Aliasing both at the top keeps every `Settings.Default.*` and `ConnectionType.File/Server` line untouched. I should confirm those are the only collisions once the project builds.

There are a few edge cases to watch. The `ConnectionString` setter now has side effects on `DbContext`. Setting it to `string.Empty` after a failed test must therefore not throw, and I need to check how the setter treats an empty value. The completion handler closes the window once `ProgressValue >= Maximum`. After `Reset(0, 100)`, `Maximum` must be 100, or the window may never close or may close early. Whether `Reset` also zeroes the current value is worth a look, because a second backup in the same session relies on starting from zero.

Checks should cover the following. A fresh File-mode setup should build `<current dir>\<default name>.mdf` and save it. The default database should be attached when it is missing and left alone when present. Choosing a type and pressing OK should put the rebuilt connection string on the singleton before the test runs, and a failed test should leave it empty. The restore path should write back the saved string. Backup and restore should show the progress window from 0 and close it after the value reaches the maximum. The server list should still include Express instances and the default instance name.